When a cast misses (the ring's animation runs out with no tap), the fishing screen should report exactly one result to the core, a miss. A later tap on the ring, which is still shown, must not send a second request. Fishing-timer callbacks must also not fail once the panel's objects are gone.

Today the tap handler in FishingSysUI counts a tap as a hit whenever cricleAnimation's scale x is at or below 1.2. It never checks whether the attempt is still running. Once OnUpdate has reported a miss and cleared isPlay, the ring stays on screen. A tap then passes the scale test and asks the core a second time. Gating the hit on isPlay as well keeps one result per cast, and it matches the existing comment that clearing isPlay is what keeps OnUpdate from also reporting a miss after a hit.

The delayed TimerHelper callbacks touch fashingOverSprite, cricleParent and fux_ripple. They can fire after those are torn down, so each one should return early on null. A newly built SelectedRodPanel should also get fishingData if it is already there.

The test sets up a pond, taps the area, buys a reset and receives rod info. It should check that the last message sent is "getFishPondFishingRewards 0", then click "cricle" and check that nothing more is sent.